The serializer's read path turns the response-code wire numbers into ResponseCode members that do not line up with what the write path sends for each number. A message should read back with the same response code it was written with.

The reader for VMessage21's response code is a chain of nested branches over the decoded number num4. Each branch assigns an RC_-prefixed member: RC_OK, RC_Invalid, RC_UnknownGeneric, RC_RaceDataNotFound, RC_InternalMaintenance and RC_InternalError. Any number outside the range goes to ThrowEnumException. The writer is being moved to the ERROR, OK, GO_OFFLINE_OLD_CLIENT, GO_OFFLINE_BUSY, NEW_VERSION_AVAILABLE, OK_HANDSHAKE names. It writes fixed numbers 1 through 5 and leaves out ERROR as the default. Those RC_ names probably no longer match the ResponseCode members the writer uses, so the reader has to follow the writer's numbering exactly.

I keep the branch structure and change only the member each branch assigns, in the same order as the writer's switch. The innermost branch that stood for number 5 now gives OK_HANDSHAKE. The outermost else, which stood for the default, now gives ERROR, and ERROR is what a missing field must mean. I would rather not rebuild the reader around a shared table, because the writer's comment says its numbers are fixed on purpose. Enum values outside the range should still throw. A round-trip test should write every ResponseCode, including the default ERROR, and check that each one reads back the same. Other generated message types that read ResponseCode probably need the same fix.